Two static helpers in Module1 have meaningless names, aec and adx. One forwards a presence update through a LyncProxy, and the other is the proxy's destructor. Call sites like DeleteLyncProxy and BridgeUpdatePresence read as noise. Give both helpers descriptive names so the proxy lifecycle and the presence path are easy to follow and maintain.

Today aec takes a LyncProxy pointer, a PresenceInfo pointer and the isDenyAutoPr flag. It fetches the communicator handle stored at offset 56 and calls PublishPresence with the converted event args. adx is the destructor. It unhooks OnPresenceChanged from the communicator's PresenceChanged event, resets the delegate handle at offset 64, frees it, and then tears down the remaining members. Its doc comment already calls it the destructor, but the name tells a reader nothing. I am renaming aec to ProxyUpdatePresence, which mirrors BridgeUpdatePresence, its caller. adx becomes DestroyLyncProxy, which pairs with DeleteLyncProxy.

Bodies and signatures stay the same, including the MarshalAs U1 attribute on the bool. Only the identifiers change. The callers must move at the same time: DeleteLyncProxy calls adx, and BridgeUpdatePresence calls aec. DeleteLyncProxy's comment also names adx, so I'll reword it. I should search the project for any other references before building. The build is the main check. A test could confirm that deleting a proxy still unsubscribes the handler and that a bridge update still reaches PublishPresence.